In quick match, a throw-in by the opponents' side (after my team last touched the ball) does not run through the match's usual countdown. Instead the thrower keeps its own timer, so quick match and the other modes behave differently, and a leftover wait can carry into the next throw-in. Opponent throw-ins should wait the same time and start the same way in every mode, quick match included. The dunk-or-shoot choice at the ring also repeats itself for each team and should be written once.

Today InGameState decrements timeToSaqueOponent only when the mode is not QUICK_MATCH. Its own comment admits that in quick match such a throw-in only starts if the value is already below zero. To cover this, Player's Update keeps a private throwWait. When the mode is quick match, the state is THROW_IN_CHASING, this object is candidateToThrowIn and lastTouched has the PlayerTeam tag, it adds Time.deltaTime. Once the wait passes inGame.timeToSaqueOponent, it resets throwWait, plays "pass" and sets THROW_IN_DOING itself. So the game has two timers for one rule. throwWait is also cleared only when it fires, so a throw-in that ends some other way leaves time behind for the next one.

I want InGameState to own the countdown in every mode, so I drop the mode check there and decrement unconditionally. The quick-match block in Player, together with the throwWait field, then goes away. I considered keeping the Player timer and removing the InGameState branch instead. But InGameState already resets the value to 3 seconds afterwards and already plays the pass clip that Player watches for. One owner is simpler. Player's release of the ball halfway through the pass clip does not change.

While I'm in Player, I'll fold the two dunk branches into one test on a `mine` flag. It picks totalPlayerDunks or totalEnemyDunks, decrements that counter and draws one of the three dunk clips, falling back to "shoot". One small difference: a player tagged neither PlayerTeam nor OponentTeam would now draw on the enemy count. That probably never happens, but I should check the tags. A test should confirm that an opponent throw-in in quick match starts after the countdown and resets it, and that the dunk counters still decrement per side.